The bet history statement's Icon and BonusType hold whole-number codes, but they are not currently typed as integers, so the bet history row view has to cast them before using them as sprite indices. We want them treated as integers, with each history row still showing the same character, colour and bonus sprites as today.

Right now the row view derives sprite indices from betHistoryStatementData. The character index is (int)(Icon / 10) - 1, the colour index is (int)(Icon % 10) - 1, and the bonus index is (int)BonusType - 1. Those casts exist only because the fields are not integers. Once Icon and BonusType are declared as int in the data type (and probably wherever the data is parsed), the casts become noise. With an int Icon, plain integer division and modulo give the same digits for positive codes. For example, 23 still yields character index 1 and colour index 2. So I am dropping the casts rather than adding conversions somewhere else. The hide-on-zero check for BonusType and the SideBet switch keep working unchanged.

Other code that reads these two fields probably has similar casts, or relies on their old type, and still needs a look. Serialization of the history data also needs checking so that it still populates int fields correctly. A test should pin the mapping down: Icon 23 selects betCharacterSprite[1] and betColorSprite[2], BonusType 1 selects the first bonus sprite, and BonusType 0 hides the bonus image.